At a police stop, the bribe button only works when the player's eloquence is exactly 1. Any higher level greys it out in red, so levelling up eloquence takes bribing away. Also, after the player drives off or a bribe is refused and the patrol gives chase, the next stop zone probably never offers the stop again. Bribing should work at eloquence 1 and above, and the next stop should still trigger.

The bribe gate in the stop UI tests GAME.PLAYER_XP_ELOQ == 1. Level 0 is locked out as intended, but levels 2, 3 and up are locked out too, and they get the red tint and a non-interactable button. That is backwards for a skill that grows. The comment states the rule the same way, so I'm changing the check to >= 1 and rewording the comment to say that bribing is possible from level 1 up. The second problem is in the two paths that start a chase: driving off, and the refused-bribe/cargo path. Both set DPS_PATRUL.CHASE = true but leave V_DPS at whatever the stop set it to. My guess is that the stop-zone trigger uses V_DPS to treat the player as already stopped, so a later zone never shows UI_STOP_ENGINE again. Resetting V_DPS to 0 in both places, right where the chase starts, fixes it without touching the trigger logic. I still need to confirm exactly how V_DPS is read.

A test should step through eloquence 0 to 3 and check that the bribe button is interactable only from 1 up. At 0 it should drive off; otherwise it should offer a bribe that is refused, with respect forced low. Then it should clear CHASE, stay inside a patrol's stop zone, and assert that the engine-stop prompt appears again with no engine errors.